The auto-quality check has no test for what happens when its measurement is paused partway through. Slow frames before a pause and after a restart should still add up to one slow window, and only the paused time should be left out. Without a test, a regression there could go unnoticed.

The existing FxTests case starts auto-quality, runs EngineLoop frames, and checks that FxAuto ends up as 1 and that LightFaceEffect.GetQuality() drops to TerrainXQualityLevel.Low. Nothing pins down how AutoQualityPause and AutoQualityRestart treat the slow window. If a restart quietly resets the accumulated slow time, or a pause lets paused frames count, automatic quality would trigger late or too early after menus and loading. The measurement logic is probably in the Lua side under PelvaVio.LuaRoot, and I still need to check how it tracks elapsed time across a pause.

In the same test I clear FxAuto, start again, run 14 frames, pause, run 30 frames, restart, and run 9 more. Then I assert FxAuto is 1. My comment says this is 1.5 s of slow frames before the pause and 1 s after it. That should only close a slow window if the time before the pause carries over and the 30 paused frames count for nothing. I reuse the existing Lua, Get and EngineLoop helpers so the new part matches the earlier one, and no other code needs to change.